Audio triggers that drive an RTPC read their authored enter and exit values wrongly, or fail, on machines whose locale uses a comma as the decimal separator, such as French. A zone value like "10.5" should mean the same number on every player's machine. Otherwise the trigger's initialisation stops and zone sounds, including the fade when a level is exited, misbehave for those players.

In AudioTrigger's initialisation, the RTPC message types (the global one, RtpcToObject and RtpcDistanceToAvatar) turn the m_Enter and m_Exit strings into m_fEnter and m_fExit with a plain float.Parse. That call uses the thread's current culture. Under fr-FR, "10.5" is not read as ten and a half, because the comma is the decimal separator there, and the period is probably taken as a group separator or rejected. The existing comment already says a parse failure throws and stops initialisation, so a French player can lose the whole trigger. The values are authored data written with a period, so they should be parsed the same way everywhere. I'll pass CultureInfo.InvariantCulture at all six parse sites and add the System.Globalization using. That is better than asking authors to write locale-specific numbers, or changing the process culture globally, which would affect unrelated code. Integers like "0" already parse the same in any culture, so only fractional values were affected. Other float.Parse or ToString calls on authored data elsewhere in the project probably deserve a look for the same problem.

The test should author a fractional exit value ("10.5") on an RtpcDistanceToAvatar trigger. It should switch CurrentCulture to fr-FR while the zone activates, and restore the culture in a finally block so other tests aren't affected. Then it should check that DestroyWithFade still drives the RTPC to 1.